In two-key trading, pressing Sell while holding a long (for example two lots of DCE m2609) does not reliably produce a plain sell-to-close of the requested quantity. The close logic checks the wrong side of the book, so the held long is not found as the thing to close. A Sell against a long should close it, and a Buy against a short likewise. Separately, when the host wires up its reply callback on the Flight product, the API controller throws because no message bridge exists; that call sequence should be tolerated. A regression test for the two-key case is wanted.

In TwoKeyTradeOperate the position side is derived as Buy → Long and Sell → Short, both where GetSinglePosition looks up the position to close and where queued closing orders are filtered for the same side. That is backwards. A Sell button closes a long and a Buy button closes a short, so with a held long a Sell asks for a short position that does not exist. I'll flip both mappings together so the lookup and the pending-close accounting agree. In the branch commented as "today's position is 0, only yesterday's remains, convert to close-yesterday", the extra guard on leaveYesterdayCount can leave a close with no argument at all. Once today's position is zero, whatever remains is yesterday's, so that branch should convert unconditionally with a plain else.

For the test, I run a job that logs a broker account into the data process against the local mock CTP broker. It adds a two-lot long detail to the investor and pushes the counter's GetPositionInfo result into the position centre. The centre's own load keys the account by a format the test cannot easily reproduce, so I call the non-public UpdatePositionInfos by reflection rather than reloading. I register a VarietyInfo for "m" on DCE so sizing works. The test should pin that a Sell of one lot at 3000 yields exactly one order argument with OrderSide.Sell, Offset.Close and quantity 1. The finally block removes the trade caller so other tests are unaffected.

Independently, ApiController's ReceiveDllMsgAction setter and NotifyReciveDllMsg both dereference communication. Flight never creates that bridge, so the host's Init-then-callback sequence fails. Both should become no-ops while communication is null, and a small test should run that sequence for ProductType.Flight.